When signal program items are arranged, the check for overlap between neighbouring items uses the wrong interstage and does not handle the cycle wrapping around. Items can therefore end up overlapping, or be flagged wrongly. A separate green-time search can also crash when its shift list is empty. Both should behave correctly.

In the overlap check, the code currently fetches the interstage for the current item's state, b.State. It then compares b.Time - previousItem.Time against that interstage's CycleTime. The interstage that can run into b, though, is the one that starts at the previous item, so previousItem.State is the one to use. The plain subtraction also goes negative when the previous item sits near the end of the cycle and b wraps to the start. To fix that I normalise the difference as (b.Time - previousItem.Time + CycleTime) % CycleTime before comparing with <=. This assumes the difference stays above -CycleTime, which should hold if both times lie within one cycle, but that needs a look. Tests should cover a wrapping pair and a pair where only the previous item's interstage is long enough to overlap.

Further down, the code reads leftShift[0].Time without checking the count, so an empty leftShift throws. An empty list means there is no shift left to apply, which is the same outcome as a zero first entry. I treat it the same way and return true. A test should run that path with an empty leftShift and expect true.